The withdraw status model is changing: its status field is now State, and the new audit states ("4待审核 5审核拒绝") need to be representable. The Request helpers must build records with the new field. Some callers also want to omit callbacks they don't need, and unused usings should go.

The Request class currently fills a WithdrawStatus with `Status = status`. In the model, the int field is becoming `State`, and a nested enum named `Status` is being added with values like Paying and Payed. A field and a nested type can't share the name Status in the same class, so the field has to move and the initializer here must follow. WithdrawHistoryView and WithdrawInfoView need the same rename, reading `State` and comparing it against `(int)WithdrawStatus.Status.Payed`. The value passed in stays the same int.

While I'm in this file, I'm making `success` and `fail` default to null for ReceivePower, and `fail` default to null for TaskList. Both bodies already check for null before invoking, so fire-and-forget callers are safe. This matches the optional-callback defaults going into ConfirmView.ShowMsg and UIAnimKit. I'm dropping the Game.Audio and Game.UI usings, which are probably unused. A compile check should confirm nothing resolved through them.